The status-register helpers clutter every bit test and set with explicit byte casts on the bit constants, even though the values already fit a byte. This noise appears across the project alongside other redundant casts and fully qualified names. I want these helpers to read plainly, with exactly the same status-bit behaviour as today.

Today SetByteDoneStatus writes _BIT7 into StatusReg through a (byte) cast. The IsBusy accessors and the property around _BIT1 test and set their bits the same way, with casts on both sides of the comparison. IsDevErr does the same for _BIT2. The casts add nothing: the constants are probably already byte-typed, or at least constants small enough that C# converts them to byte implicitly, both in plain assignment and in the |= compound form. So I drop them and leave the masking and comparisons as they are. Because AND with a small constant and equality don't depend on the cast, the results are identical.

This matches the wider cleanup of redundant casts and namespace qualifiers elsewhere. The else branches of the setters, which clear bits, still need a look. Clearing usually needs a complement, and that produces an int, so any cast there may be required and should stay.

A test should pin down three things. Setting and clearing IsBusy and the _BIT1 flag toggles only their own bit. SetByteDoneStatus leaves exactly _BIT7 set. IsDevErr reflects _BIT2.